There is no test for reading from and writing to a station that never answers. The tests should confirm that both operations report "An Error Occured.", that no system reset is sent afterwards, and that the read and write buttons end up enabled again, so the UI cannot get stuck.

The test class already uses a simulated Module that records the frames it receives, an App harness, and helpers such as ReadSettings, Progress and Ui.Run/Ui.Call. The covered paths probably all involve a station that answers. I need to know what happens when the selected station (the first child node under the first root of trvStation) stays silent. After btnSetRead and then btnSetWrite, the progress dialog should show "An Error Occured.", spelled exactly as the application spells it. The write should still have been attempted, which I can check with a frame starting with "#01$W15". "#01RSTSYS" must never go out, because resetting a station after a failed write would be wrong.

I'm adding one test, not splitting read and write apart, because the key behaviour comes from running them in sequence. Running the write after a failed read also shows the buttons recover between the two operations. The final assertion checks that both buttons are enabled again once the errors are reported. No production code changes.